Several game-screen tests check internals instead of what the player sees. The handbook test reads a private tooltip message field. The HUD-toggle test reads a private UI holder object. The feedback test drives the third-party feedback form's API directly and counts its attachments. These tests break whenever a private field is renamed or the feedback library changes. They can also pass while nothing actually appears on screen. The tests should instead check what shows on screen and what the F12 report actually includes, so they stay valid through refactors and catch real regressions.

Today `TableShows` uses `Scenes.FieldOf` twice to read `tooltipArea.tooltipMessage` off each `HandbookTileUI`. That proves a string is stored, not that hovering shows it. The F9/F10 test pulls `uiHolder` out of `GameManager` by reflection and checks `activeSelf`. The feedback test finds a `FeedbackForm`, calls `AttachSavefileToFeedbackForm` itself and inspects `CurrentReport.Attachments`. That bypasses the F12 key the player uses, and it is the only reason this file imports `AeLa.EasyFeedback`. All three tests are pinned to names the player never sees.

Other tests already use `Program.Texts()` as the view of what is on screen, so I want these tests on the same footing. For the handbook, each column head has a `TooltipArea` somewhere among its children. I call `ShowTooltip`, take the first text that starts with "textField: ", strip that prefix, then call `HideTooltip`. Hiding matters: if one tooltip stays open, the next tile's `FirstOrDefault` could pick up the previous tile's text. I keep the `?? ""` fallback so a tile with no shown tooltip yields an empty entry rather than throwing. That way the assertion on the terrain list fails in a readable way.

For the HUD toggle, pressing F9 should leave nothing readable at all, so `Assert.Empty(Program.Texts())` is the honest check. After F9, F10 and 60 frames, the money readout "Money: 2000" should be back. The camera-position assertion stays as it is.

For the feedback report, I go through the real path: I press F12 inside `MenuTests.Log` and assert on what the log says the report holds. That drops the `AeLa.EasyFeedback` using. The old copies should match the files on disk exactly, so I compare against the `FileInfo` length of `PlayData.SaveLocation(EGameMode.Sandbox, "0", header)` for both the header and the body. The current `gameSandbox0` files are written at report time, so their sizes can't be read beforehand. For those I only require a nonzero byte count via a regex, with the parentheses escaped. I also assert that "campaign0" is absent, because a sandbox report should not drag in campaign saves. This probably relies on the F12 handler logging each attachment as "holds name (N bytes)". I still need to check that the handler logs in exactly that form.

Beyond this file, the terraform test is moving off a direct `OnSkipSelect` call to clicking the real SkipToggle. The tab confirmation also changes to a click that closes the tab. The new selection-panel test in the building tests asserts on shown text as well. Together these keep the suite checking observable behaviour rather than private wiring.